In the jockey item equip code, the local that holds the pieces of the split item index is called `name`. It reads like an item's name, when it actually holds the purchased-list slot and the item type. Other jockey and item scripts have similarly misleading temporaries. Give these locals names that say what they hold, without changing behaviour.

In JockeyItemSpecificEquip the first entry of itemIndex is split on '-'. Part [1] goes to DQData.getJockeyPurchasedData to fetch the purchased list for that type. Part [0] is parsed to pick which itemsPurchased controller gets EnableItem, LoadXMLData and UpdateColor for the matching id. Calling this array `name` suggests an item name. Unity scripts also often have a `name` member in scope, so a local of that name probably shadows it and muddies the reading. I'll rename it to `split`, which plainly describes a split result. I'll keep the null-then-assign form, so the edit stays a pure rename.

The same cleanup goes into the sibling scripts. `itemType2` becomes `durabilityKey`, the typo `temDurability` becomes `tempDurability`, and in ItemBox `currentHorseShoeID` becomes `itemId` and `value` becomes `statValues`. Every use of each renamed local has to change with it, including all three `int.Parse` indexings. Nothing should change at runtime, so a successful compile plus a quick check that equipping still enables and recolours the right purchased copy is enough.